In the staff menu, after saving a staff record with Gravar, the staff list is reloaded but its current row does not follow the person whose record is on screen. If a new person is created while another person's row is selected, the list keeps that other row's position, so the highlighted row and the displayed record disagree. After a save, the list should have the saved person's row as its current and only selected row. Otherwise users lose track of who they are editing and may act on the wrong person.

When the record tab raises GravouFicha, MenuPessoal's handler calls FillDGListaPessoal and then raises PessoalSeleccionadoChanged with the saved IDFuncionario. Refilling DGListaProfessores makes a row current, probably the first one or the old position, and nothing moves it to the saved person. This is most visible after a new record: the new person sorts somewhere else in the list, yet the grid still points at whoever was current before Novo was pressed. The record shown and the grid's CurrentRow then belong to different people.

The fix goes in the handler. After the refill I look up IDFuncionario in _ListaP with FindIndex and set DGListaProfessores.CurrentCell to cell 1 of that row. I use cell 1 because column 0 may be hidden or not selectable. I only do this when the index is at least 0, so a person missing from the filtered list leaves the grid as the refill left it and nothing breaks. Setting CurrentCell also moves the full-row selection, which is what I want. I set it before raising PessoalSeleccionadoChanged so listeners see the grid already settled. There is a SeleccionaLinha helper nearby, but it may re-fire selection logic that reloads the record, so a direct CurrentCell assignment is enough here. I still need to confirm that setting CurrentCell does not trigger an unwanted reload through the grid's own selection events.

The test opens the menu, searches for another person so their row is current, presses Novo, fills the required fields and saves. It captures the id from PessoalSeleccionadoChanged. It then checks that CurrentRow.Tag's PK_Pessoal equals that id, and that SelectedRows contains only the current row. Cleanup deletes both records.